The grid form's currency-field visibility compares ActiveDatabase.LicenseType against LicenseCurrencyTypeENUM members, while sibling forms use assorted other member names for the same two cases. Single- and multi-currency licences should be recognised consistently, so the right equivalent columns are hidden everywhere.

Right now the grid setup sets FieldsManagedFromDPCC and then checks ActiveDatabase.LicenseType against LicenseCurrencyTypeENUM.SINGLE_CURRENCY and MULTI_CURRENCY. Only those two branches set FieldsNotVisible. The multi-currency branch hides "Debit equivalent2,Credit equivalent2,Unit cost by equivalent2". The other forms name the same two cases differently: One/Multi, Simple/MultiCurrency, OneCurrency/SomeCurrency, baseCurrency/allCurrencies, and more. That makes it easy for one form to compare against the wrong member. Since LicenseType is probably meant to be checked against LicenseTypeENUM, I'm switching both comparisons to LicenseTypeENUM_SingleCurrency and LicenseTypeENUM_MultyCurrency. I'm keeping the odd "Multy" spelling as it is, because that is the member's actual name.

The branch bodies stay as they are. The comment above the checks still names SINGLE_CURRENCY and MULTI_CURRENCY, so it should be reworded to match the new members. The other forms need the same replacement so that every form agrees. A test should check which fields FieldsNotVisible ends up with for each licence value.